The property on PdfNamedDestination that holds the destination's name, as it is written in the file, is called UpdateDockingPane. That name says nothing about what the property is, so code that reads or writes named destinations is confusing. It should be renamed to something that describes the stored PdfCosString, with no change in behavior.

Today the internal property UpdateDockingPane on PdfNamedDestination just gets and sets the private name field, a PdfCosString. Its doc comment already says it is "the name as it is written in the file". The name is unrelated to PDF destinations and is unclear in origin. Every caller uses it to build or serialize a named destination. In this file, that means parsing a name/array pair and writing the sorted names array. Elsewhere it covers the GoTo action's D entry, the link annotation's Dest, and the outline item's Dest. I'll rename it to NameCosString, which matches the field's type and role.

Because the property is internal, the rename only touches this assembly. I still need to update every reference, or the build fails. I'll check for any InternalsVisibleTo test project that uses the old name. Nothing else changes: getter and setter logic stay the same. Existing round-trip tests for named destinations should keep passing. A simple test can check that a parsed name is written back unchanged.